Asking the content manager to move a node under one of its own descendants currently returns without any error, so the caller cannot tell the move was never valid. Such a move should be refused with an exception, and the tree should stay exactly as it was.

In the tree-integrity test, b's child c has a NodePath ending in "/b/". Calling cm.MoveParent(b, c) asks to put b beneath its own child, which would make a cycle. Today that call does not throw, and the test checks afterwards that root still lists a and b, that c still sits under b, and that a new node can still be created under root. So whatever MoveParent does with such a request, the caller gets no signal. I want MoveParent to check the target before it writes anything: if the new parent is the node itself, or lies within the node's subtree, it should throw. Comparing NodePath prefixes is probably the cheapest way to check, but I need to confirm how paths are stored. The check has to run before any update, so a refused move leaves nothing half-written.

The test should wrap the call and record "moved" or "threw", then expect "threw". It should keep the existing after-checks: root's children are still a and b, c's path still ends in /b/, and a new node can still be created under root. That shows the refusal left the tree usable.